The operational parameter list on the asset dashboard page cannot build its rows. Its row template holds the page and the parent values, but offers no way to produce a row. The rows should be built from the layout the page already declares in its own resources, so the list shows its rows and matches the page's other templates.

The nested template class keeps a root reference to the AssetDashboardPage and a parentValues array, but it has nothing that returns row content. Whatever wires it in as an item template, probably in the usual new DataTemplate(…LoadDataTemplate) style, has nothing to point at. The page already declares a loadDataTemplate resource for the operational parameter row. So the simplest fix is to look that resource up through root.Resources, cast it to DataTemplate and call CreateContent. I prefer this to rebuilding the row control tree by hand in code, which would duplicate the XAML and could drift from it. Going through root also keeps the lookup consistent with how the other templates resolve resources. The Notifications and ViewModels usings look unused in this part of the file, so I drop them.

One edge case: if the loadDataTemplate key is missing from the page's resources, or it is not a DataTemplate, the lookup throws when the first row is built, rather than when the page is set up. CreateContent returns a new tree on each call, so rows share no controls. I should confirm that root is always assigned before the list asks for a row.

A test should host the page under the test app, give it a data source with several operational values, and check three things: every row is created, every row is a distinct instance, and every row comes from the resource layout.